The pool thread and the other pipe server stop answering when a client's request fills exactly one 512-byte read, NUL included. The server waits for more data, while the client is waiting for the reply, so both sides hang. Requests longer than one read also come back wrong. The continuation is not cleaned up the way the first chunk is, and a non-ASCII character split across two reads gets garbled. Requests of any length, including an exact chunk and non-ASCII text, should be read whole and answered.

Today each server reads up to READ_MAX_COUNT bytes and trims that buffer into RecvParam with JFIFO.JFIFO_Read_Trim. If the read comes back full, it keeps reading until a read returns short or empty. The client sends its command NUL-terminated and then waits for the answer, so it never closes the pipe. A message that ends exactly on the chunk boundary therefore leaves the server blocked on a read that will never be satisfied. Continuation chunks are also turned into text one at a time with Encoding.Default.GetString and appended untrimmed. A trailing NUL or padding goes straight into RecvParam, and a multibyte character cut at the boundary decodes as junk.

My fix is to look at how the last chunk ends. The client ends a message with '>' (FIFO_ETX) or a NUL. A full read whose last byte is one of those is already complete, so no further read starts. When a further read is needed, I collect the raw bytes of every chunk in a MemoryStream and stop as soon as a chunk ends the message. I then run JFIFO_Read_Trim once over the whole byte array, so the message is decoded and trimmed in one pass. Decoding each chunk separately cannot be made correct for split characters. Trimming each chunk would keep that split problem and still cut content at the wrong place.

The same logic goes in the pool thread and in the other server's loop. The client's capped read needs the matching rule: a chunk ending in '>' ends the reply. Tests should send a request exactly 512 bytes long, NUL included, and expect an answer within a timeout. They should also round-trip values of 600 and 510 characters and a non-ASCII value through a pool read and get them back unchanged.